The per diem residents report no longer builds against the current library. Its resident lookup uses a find option that no longer exists, and it calls the header/footer and SSN/birthdate hiding options as bare names that no longer resolve. The report should compile again and keep its behaviour: residents still load by entity ID, later-page headers still follow the user's setting, and SSN and birthdate columns can still be hidden.

Right now the report fills _Residents by calling DBFind with FinancialEntityList.DBFindEnum.ID, once for each per diem entry whose EntityID it cannot already Find. It calls ShowReportHeaderFooter() without qualification in PageHeader_Format, and RemoveSSNDoBFromPerDiemReport both there and in the detail formatting that hides lblSSN and lblBirthdate. The library appears to have consolidated these names. Other reports now look entities up with DBFindEnum.EntityID and read their options through GlobalSettings.UserOptions, so the fix is to use those same names here. A local alias or shim would keep the old names working, but it would hide the rename and drift from the other reports.

The logic itself does not change. The first page still always shows PageHeader. The Find guard still ensures an entity used by several entries triggers only one DBFind. The SSN and birthdate headers and cells still hide together, so the columns stay aligned. I should probably check that GlobalSettings resolves here without the libLockdown.Globals prefix some other reports use. A test should confirm the report compiles, that residents load by entity ID without duplicates, and that the SSN/DoB option hides both the headers and the detail cells.